In the start tests, the XML doc summary describing how quick search text is entered and awaited sits above the DocumentSearchOpensItsWindow test, not above the Search helper it describes. This misleads readers and tooling. The summary should document the helper it was written for.

Today the triple-quote summary "Enters text in the quick search box as the toolbar posts it and waits for the search to end" sits directly above the plain comment and the Fact attribute of DocumentSearchOpensItsWindow. So it documents that test, which opens the search window and has nothing to do with entering text. The private shared Search(f, text) helper a few lines below has no summary at all, yet it is what sets tbeQuickSearch.EditValue and waits via WaitFor until the cursor is back to Cursors.Default. The summary was probably left behind when the test was inserted between it and the helper.

I move the summary so it sits right above Search and leave the wording alone, since it already matches what the helper does. I keep the existing single-quote comment on the test, which already describes it accurately. No behaviour changes, so no new test is needed. I only need to check that the file still builds and the existing tests still run.